The project manager UI is being brought into this library, and it talks about audits, audit states and drawing audit statuses with its own vocabulary, which the library's enums do not offer. It also needs an audit that covers the whole project, two drawing states for a checked-in or checked-out drawing that needs a refresh, a window handle on file-transfer progress events so a listener can close its progress display, and a progress event for undoing a checkout. Without these the UI does not build. The names the cloud document server already uses must keep working.

The audit-type enum today has the e-prefixed members plus Customized and Unknown, and already carries two aliases, File and TagRegistry, for the cloud document server's names. PnPAuditState ends at Error, and DrawingAuditStatus ends at eDrawingCheckInFailed. DownloadProgressEventArgs is an empty EventArgs subclass, so a progress listener has nothing to tell it which window to close.

I follow the pattern already in the audit-type enum: alias members that point at existing values, with a comment saying which caller reads them. This keeps one underlying value per real state, so the UI and the existing callers agree on the numbers, and I avoid a second parallel enum with conversion code in between. Only the states that are actually new get real members. WholeProject goes right after Unknown, and the two needs-refresh statuses go right after eDrawingCheckInFailed, both ahead of the alias blocks. Existing implicit values do not shift, because every alias is explicitly assigned. For the event args, I put a settable Handle on DownloadProgressEventArgs and derive an undo-checkout variant from it, so whatever already raises or handles the download progress can handle undo-checkout progress too.

Aliases have costs I need to keep in mind. Several pairs share a value: Started and None, Partially_Failed and Error, Registry and TagRegistry and eTagRegistry. So ToString and Enum.GetName may return either name, and Enum.GetNames and GetValues list extra entries. Any code that logs or persists these enums by name, or iterates them to fill a list, probably needs a look. A switch that names two aliases of one value will not compile, so the UI's switches must use only one name per value. Project maps onto eCustom, not Customized, and that mapping should be checked against what the UI expects.

A test should check that each UI name equals its intended underlying member, that the values of members that existed before stay the same, that WholeProject and the two new statuses are distinct from every other value, and that Handle round-trips on an UndoCheckoutProgressEventArgs seen as its base type.